When I switch between "new save" and "save as" in the save-search dialog, the active name box fills with the text "Enter search name here". If I save without typing, that text becomes the search name and no "Save name" error appears. An empty name should be rejected.

Right now, toggling the mode clears the box for the deselected mode and writes "Enter search name here" into the box for the selected one, whether that is txtNewSave or ddSaveAs. Validation only adds the MissingSelect("Save name") error when it finds no name. The placeholder is real text, so it probably counts as a name and passes that check, and Save then stores a search under it. The fix is to clear both entries whenever the mode changes, so the active box starts empty and the existing missing-name check fires. I could keep the placeholder and filter that string out inside Validation, but a literal that has to match in two places is easy to break. The cleared box still becomes enabled through chkNewSave or chkSaveAs as before.

I also want Validation to finish by calling CheckAllValidation instead of base.Validation. My understanding is that it reports the errors collected with AddError, but I still need to confirm it really returns failure once the name error has been added. A test should switch modes, save without typing a name, and expect the "Save name" error and no save. It should do this in both modes, and also check that a typed name still saves.